The slot project no longer compiles cleanly because bare references to the game-state enum, `GameStates`, now collide with a namespace of the same name under `Assets.Scripts`. Every state check has to refer unambiguously to the enum so the game builds and keeps its current behaviour.

In this mediator, `OnContinueBonus` takes a `GameStates` parameter. Two checks compare `GameModel.CurrentGameState` with `GameStates.BonusFinishedWithScatterWin` before dispatching `PrepareBonusExitSignal`. The state classes such as `CanPlayState` and `NoPlayState` are in `Assets.Scripts.GameStates`, and the context code binds them with `using Assets.Scripts.GameStates`. Because this file's namespace is nested under `Assets.Scripts`, the simple name `GameStates` probably resolves to that namespace before it reaches the enum. So the bare references become compile errors or ambiguities.

I'll qualify every use as `Enums.GameStates`, which is already how the context's `ToName` bindings and the debug messages spell it. Renaming the namespace or adding an alias is the other option, but that touches every state class and its users. Explicit qualification is local and clear. The commands and other mediators need the same edit, and other files probably still need a look. Nothing about behaviour should change. The check is that the project compiles, and that leaving a bonus with a scatter win and zero `RegularWin` still dispatches `PrepareBonusExitSignal`.